The first-connection test only checks a few of the validation messages on the first-connection page. It fills in most fields up front and then walks through some email, birth-date and birthplace errors. It never checks the password-length, missing-digit or missing-letter rules, the "enter a valid e-mail" message, or the "choose a secret question" message. The test should start from an empty form and confirm, in order, each error the page reports as fields are filled one by one. That way a regression in any of these checks, or in the order they run, is caught.

Right now the test waits for `FirstConnexionPage` and then types a password, `abcd1234`. It asserts only the mismatch error, then fills the confirmation, both email fields, a birthplace and the secret question before iterating over a step table. Each table entry is a single command followed by an expected `AlertOf("Enregistrer")`. Because so much is prefilled, the earliest validations the page performs are never exercised. The password rules (length, a digit, a letter), the missing-email message and the missing-question message never appear in any assertion. The current table also contains redundant entries, such as a blank birthplace, that only exist because of the prefilled state.

What I want is one ordered table that begins from an untouched form. The first step is an empty command, which should make Enregistrer report "Le mot de passe doit contenir au moins 8 caractères." From there each step fixes exactly the problem just reported and exposes the next one. `abcdefgh` in the password field triggers the mismatch error. Confirming it triggers the digit rule. `12345678` in both fields triggers the letter rule. `abcd1234` in both fields reaches "Veuillez renseigner un e-mail valide". After that come the email-format, mismatch and already-used cases, then birth date, birthplace, secret question and answer. This pins down the order of validation as well as the text of each message.

Some transitions need two fields changed at once. Changing both password fields is one example, and so is setting a taken address in both email fields. Adding an intermediate assertion there would test a state I don't care about. Instead of adding more tuple elements or a list type, I'll let a step hold several commands separated by ';' and split them in the loop. I'll rename the tuple field from `command` to `commands` to match. The empty first step then splits into a single empty string. `Do("")` is already used earlier to read page text, so it should be harmless here and simply clicks nothing new before the alert check. None of the command texts contain a semicolon, so the separator is safe for this data.

With nothing prefilled, the prefilled birthplace and secret question are gone. The birth-date step therefore now expects "Le lieu de naissance n'est pas saisi." rather than the secret-answer message. The correct birthplace step now expects "Veuillez renseigner une question secrète". Picking the question then yields the missing-answer message. The step list ends there, and the existing `Do("type Réponse Filou")` that follows the loop stays as the finishing move.

I still need to confirm against the page that it checks fields in exactly this order. I also need to confirm the form really starts empty after the "premier animal" text appears. If the page validates in a different order, the expected messages will show it immediately, and that is the point of the test. The assertions rely on exact strings, including quirks such as the missing space in "salarié.Veuillez", so I'll keep those as they are.